ARItem's per-frame placement code has some redundant clutter. The latitude and longitude are declared with placeholder zeros and then immediately overwritten from the last GPS fix. The scale is declared near the top but only assigned much further down. Boolean conditions are wrapped in a ternary that just returns true or false. The behaviour is fine, but the noise makes the method harder to read and review. It should be tidied so each value is declared where it gets its real value, with no change in what the AR icon does.

Inside the block guarded by sourceItem being non-null and the location service running, the method declares latitude and longitude as 0.0f and then overwrites both from Input.location.lastData on the next lines. It also declares scale as 0.0f well before it is needed. Scale is only ever assigned from the Mathf.Clamp of the Lerp between MIN_SCALE and MAX_SCALE over diff.magnitude / 1000. The two places that set iconObj.renderer.enabled use the form "GameScreenController.state == GameState.AR ? true : false", and the comparison already produces that exact boolean.

The plan is to initialise latitude and longitude directly from lastData. The scale declaration moves down to the line that computes it, so the variable's scope matches its use. The redundant ternary becomes the bare comparison. None of the placeholder values is ever read before being replaced, so dropping them cannot change the numbers passed to Navigation.lldiff or the scale applied to mTransform.localScale. The one thing to check is that nothing between the old declaration of scale and its assignment reads it. It is read only after it is computed, so moving the declaration is safe.

The same cleanups apply in a handful of other spots. The ShowBackButton ternary in GameScreenController and the overwritten geoLat/geoLong in AR follow the same patterns. The same is true of the split declarations in RSSReader, MainScreenController and LoginController, and the stray double semicolon in VaultScreenController. I fix them together for consistency. This is a pure refactor, so no new test is needed. What matters is that the icon stays visible only in the AR state and that the scale still ranges between MIN_SCALE and MAX_SCALE with distance, as before.